Several dialogs on the custom search form misbehave. Saving a form search opens the save dialog pointed at whatever folder the last main-window save used, and it still offers to include results that form searches never have. Editing the menu entries reselects the wrong item afterwards. Stopping a running group can fail on a provider the form doesn't know. Its Exit and OK actions, like those of several other dialogs, don't report whether the user confirmed or cancelled. Callers need a reliable answer, and form searches should save in the right place.

The save handler on frmCustom reuses the shared frmSaveSearch instance. It fills tvwFolders from the form's Searches folder but leaves CurrentBasePath and pnlInclude as the last main-window save set them. So the tree and the actual save target can disagree, and the include-results option shows when there is nothing to include. I'll set CurrentBasePath to the same sFormsPath & CurrentSearchForm.Name & "\Searches\" path passed to ListSearchFolders, and hide pnlInclude, both before the dialog shows.

After editing entries, MenuCombo is refilled item by item from lstEntries, so the indices match one to one. The +1 selects the next entry. When the last entry is selected, the index lands one past the end and probably throws. The fix is to drop the offset. One edge case: with nothing selected, lstEntries.SelectedIndex is -1. That now clears the combo selection instead of picking the first item, which seems right. In the stop routine, indexing CurrentFormProviders directly with a group member's name assumes every member is there. A member the form doesn't have probably throws before the Is Nothing check ever runs. FindProvider should return Nothing for a missing name, and the existing check then skips it.

These forms close with Me.Hide(), and the instances are reused. As far as I can tell, whatever DialogResult a caller sees is not an explicit confirm-or-cancel signal. I'll set DialogResult.OK on the confirming paths (the save-providers OK here, frmChooseProviders, frmQuickList OK, frmGroupMembers Done and its key shortcut) and Cancel on the exit and cancel paths. Call sites using ShowDialog still need a look to check that they read the result. Tests should cover selecting the last menu entry, stopping a group that has an unknown member, the base path and hidden panel for a form save, and the result returned by each button.